When Channel 1's input is set to ground, the choice is lost. After the application restarts, the input button shows a coupling mode such as =DC instead of GND. The grounded state should be saved and come back as GND on restart, the way AC/DC coupling already does.

At startup, mainwin sets Input1.Text from the saved "CloseInput" setting under Ch1, which gives either ~AC or =DC. Nothing reads a ground state back, so a grounded input comes back as a coupling mode. Ground probably needs its own saved value, separate from coupling. The device side also needs checking: clicking Input1 moves through the states, and whatever handles the device's echo probably has to write a "GroundInput" setting next to "CloseInput". On load I will check that setting after the coupling branch and set the text to GND when it is checked. That lets ground take priority while the coupling value stays stored underneath. The default is "0", so existing settings with no ground entry still load as AC or DC.

I will widen the existing coupling test instead of adding a new one. The first click to =DC still has to save CloseInput as "0". A second click should save GroundInput as "1". After restarting, Input1.Text should read GND. The test name should say "input" rather than only "coupling", since it now covers both.